A message that merely contains "pin." somewhere, such as a prefixed text, is treated as a PIN and gives a garbled value, because the PIN is cut from a fixed position. PIN messages should be recognised only when "pin." opens the message, in any case. The registry helpers in this session class should also release the keys they open.

OnMessage lowercases the message and checks Contains("pin."), then takes msg.Substring(4) as currentPIN. That is right only when the marker sits at index 0. Anywhere else, the first four characters are dropped and the rest becomes the PIN, with the whole marker included only when it starts at index 4 or later. I want StartsWith on the lowered string, so that "PIN.1234" still gives "1234" and other messages are no longer taken as PINs. The comment has to say the same thing. The derived OnMessage override in the signing session has the same pattern and needs the same fix. A test should pin down that "PIN.1234" yields "1234" and that "xpin.1234" leaves the PIN unchanged.

The registry reader returns String.Empty on failure but never closes localKey. I'll close it in a finally. I still need to check that localKey is declared before the try and can't be null when the finally runs. WriteToRegistry opens the HKLM key through CreateSubKey and never disposes it. Wrapping it in a using keeps the true/false result the same and releases the handle whether SetValue succeeds or throws.